The computed I:E output in mdl_outNum_full_set is named I_2_E, the same name as the I:E control parameter. So a lookup by name, from the monitor or elsewhere, can hit the wrong one. The output should follow the MDL_O_ naming of the other monitored outputs, so the two can't be confused.

Right now the enum slot 85 is called I_2_E. The model writes m_InspSteps / (m_Steps - m_InspSteps) into it as Ti/Te. The comment says it was deliberately named after the I:E control, the way PEEP and Pinsp are. That reuse is the problem. The test sets "I_2_E" as a ventilation setting and also reads monitor.GetMonitoredParam("I_2_E"), so one string names both the input and the output. Renaming the output slot to MDL_O_I_2_E matches MDL_O_T_INSP, MDL_O_T_EXP and the rest. The control keeps its name, so callers of logic.GetParam("I_2_E") don't change. I also drop the outdated rationale from the comment.

The model's set call and the test's monitor lookup both need the new name. Anything else that looks the output up by string, such as UI bindings or the monitor's name mapping, probably needs checking too. The test should still expect "1:2.0" at rate 15 with I:E -1, but read through MDL_O_I_2_E.